The property patches for characters are hard to read and review. Local variables have opaque names like `num`, `num2`, `num3`, `num4` and `_set`. So the passive-node handler, the neigong and routine equipment totals, and the weapon-talent armour postfix do not say what each value means. The names should say what each value is, for example a level multiplier, a value read before it is incremented, a talent percentage or flat amount, or the armour figure. The existing comment example should match. Every computed value must stay exactly the same, because these patches feed character stats in play.

The passive-node handler keeps a boolean `_set`. It is set to true only when a `PassiveNodeType.BasicValue` entry calls `DLC_Property`. After the loop it decides whether `setTotalProperty` runs. The neigong totals compute `num` as `iLevel` when the level is below 10, or 9 otherwise. They multiply each `LevelUp` gain by it, reading the current value into `num2` first. At level 10 and up they also add the max-level entries through `num4`. The routine totals read into `num` and add `m_iValue` times 10 in DLC mode, or times the item level otherwise. The armour postfix starts `num` at 1f and `num2` at 0. It accumulates the type-specific and generic `AmsWeapon` talent percentages into `num` and assigns the flat talent value to `num2`. Then it reads `AmsArmor` into `num3` and rewrites it as the floor of `(num3 - num2) / (num + 1f) * num`.

Nothing here is broken in a way I can point to. The problem is that the names carry no meaning. The comments already explain the intent, but they have to translate from `num` to "multiplier" or "scale" in the reader's head. The armour comment even mentions "num 1.5", which only makes sense next to the bad name. I want the names to do that work. I'll use `propertyChanged`, `levelMultiplier`, `currentValue` for each read-then-set temporary, `scale` and `flatValue` for the talent percentage and flat amount, and `armor` for the armour figure.

I'm limiting this to renaming locals plus one small cleanup. I'm not restructuring anything. Some of the code looks odd but isn't my concern in this pass. The max-level branch compares `item3.m_Type` against the default twice. The generic `AmsWeapon` lookup assigns over the flat value from the type-specific loop, while percentages add up. Any change there would alter stats, and mixing a behaviour change into a naming cleanup would make both harder to review. I'm also leaving Harmony-facing names such as `__instance`, `__result` and `_EquipItemID` alone, because Harmony binds them by name.

The cleanup is dropping the `(float)` cast in the armour formula. That needs care. `armor - flatValue` is an int subtraction, and it is then divided by `scale + 1f`, which is a float. C# promotes the int to float before dividing, so the expression is float division exactly as before. The subtraction was already done in int before the old cast, so overflow behaviour doesn't change either. `Mathf.FloorToInt` gets the same float.

Reusing the name `currentValue` in several places also needs a check. In the neigong method the two uses sit in separate loop bodies, one in the level-up foreach and one inside the later max-level block. Neither encloses the other, so C# allows both declarations. The routine method is its own scope. I'll compile to confirm nothing shadows an outer local. The only non-code edit is the armour comment, which becomes "scale 1.5" so it matches the variable.

Since behaviour should be identical, tests should pin the outputs rather than the names. Armour 110 with flat 10 and scale 1.5 should still give 60. A neigong at level 7 should multiply each gain by 7. Levels 10 and above should multiply by 9 and add the max-level bonus. Routine gains should scale by 10 in DLC mode and by item level otherwise. A passive node list with no `BasicValue` entry should not trigger `setTotalProperty`, and one with such an entry should trigger it exactly once.